The main form's code is hard to follow because many members have meaningless names. The helper that writes to the status bar, the label that marks parameters as modified, the label that shows the loaded template's name, the sheet width and height value labels, and the layout preview control all carry random-looking strings. Anyone reading the save, template-loading or layout code has to look each one up before they can tell what it does. I want these members to have descriptive names. The form should behave exactly as it does now, and every status message should stay the same.

Today, saving parameters, loading a template (the default one from a button or a named one from a label) and applying a layout all work through members whose names are opaque. The status writer is called `qadg96t4f`. The "parameters modified" marker is `U57wHwASIE`. The template caption is `s3gwiySfWQ`. The sheet size readouts are `PcBwAqg5Jn` and `dcVwB5hbii`, and the layout preview is `Dp8w368VB4`. Nothing is broken. The logic itself reads fine, for example clearing `isUpdating` before the early return when a template file is missing and hiding the modified marker only after a successful save. It is just hard to check because the names say nothing.

I'll rename each one after its role: `ShowStatus`, `lblParModified`, `lblTemplateName`, `lblSheetWValue`, `lblSheetHValue` and `layoutPreview`. I'm renaming in place rather than adding wrapper properties or aliases over the old names. Aliases would leave two names for one control and keep the noise in the code. This is a pure rename: no condition, message string or order of calls changes. The "0.0#" formatting of `xUnit` and `yUnit` and the assignment of `LayoutType` stay exactly as they are.

A rename here can't stay inside this file. The designer partial declares these fields and builds them in `InitializeComponent`, so its declarations and any event hookups have to change in step. Other partials that call the status helper, such as the beauty and colour input handlers, need the new name too. The tests reach members by string through `host.Call` and `host.Get`, which the compiler won't catch. Every such string that refers to a renamed member has to be updated by hand. The existing tests should then pin down that the save, template and status-message behaviour is unchanged, including the exact status texts they assert.